When the clipboard cannot be read, the background thread's pass stops at the clipboard check, so the checks that follow never run. An unreadable clipboard should only leave the paste state alone for that pass. Every later check should still run.

Right now the loop asks the UI thread for Clipboard.ContainsText through pControl.Invoke. The comment explains why: Mono's X11 crashes when the call comes from another thread. If the result differs from bPaste, the loop flips bPaste and raises _DoEvent with 4 and the new value. Nothing guards that check, so when the clipboard is locked or unavailable the exception leaves the block. The later checks, including the next try block, never run for that pass.

I'll wrap only the clipboard check in its own try with an empty catch, plus a comment saying a failed read skips just this check. That matches the try blocks around it, and it is narrower than guarding the whole loop. On failure, bPaste stays as it was and no event fires. A test should make ContainsText throw and confirm that the following checks still run and bPaste does not change.